In the editor, Visual Basic and Bat lines paint wrongly. Text after a blank (space, tab or ideographic space) lands too far left, because some blanks take up no room. So a VB comment or a Bat line's last word does not end where the same line would end as plain text. The VB string and single-line comment colours also seem to come out crossed: string text is not painted in the chosen string colour. Each piece should sit where it belongs and show its own configured colour, and a regression test should guard both.

The painting loops for the highlighted modes measure each delimiter with g.MeasureString over ExpandTabs(text_c). They then add the width to widthValue and increment charCount, but only inside the branch that actually draws the delimiter. A blank that is not drawn, the marked kind, never advances anything. Everything after it shifts left and the character count falls behind. The same shape repeats in the strForeColor, ReadingBackColor and highlightColor loops. I want the measure-and-advance moved out of the drawing branch so every delimiter, drawn or not, counts as one character and its expanded width. That is better than forcing the blank to be drawn, which would change what appears on screen. Separately, two colour properties read and write each other's backing field: one uses ReadingBackColor where highlightColor belongs, and the other the reverse. That is probably why the VB string and comment colours swap. Each getter and setter needs to use its own field.

For the test, I measure where red ink ends on the first row. I paint once as Syntaxtype.None with ForeColor red to get the plain end, then paint with syntax on and colours set so the trailing piece is red. For Bat the plain foreground stays red. For VB, ForeColor goes black, VBSingleLineCommentColor red, VBDoubleQuoteColor blue and VBKeyWordColor green. The ends should agree within two pixels either way to allow for rounding. The inputs hold a tab, a doubled space and an ideographic space, so the expanded-tab and wide-blank paths are covered.

InkEnd needs an optional colour predicate that falls back to Ink, so the existing callers keep working. A last check counts bluish pixels left of the plain end on the first row. That confirms the string body is actually painted in the string colour and not just positioned correctly.